The fixed per-frame time step goes by two names: `GameFrameTime` in most places and `FixedDeltaTime` in `Pushable`. Callers should use one clearly named constant for it, so readers stop wondering whether the two differ. Fade, timer and movement behaviour must stay exactly as it is.

In `PostProcessCamera` the fade coroutine moves `counter` by `Core.Constants.GameFrameTime` on each yield, up towards `time` or down towards zero, and writes `counter / time` into `Overlay.Multiplier`. Per the comment, the step is a fixed 1/60, not real time. Because the increment runs before the compare, a `time` at or below one step skips the loop. I'm pointing this file and every other call site at a single constant, `Core.Constants.Elapsed`. `Pushable`, which uses `Constants.FixedDeltaTime`, moves to it as well; its comment also assumes 60 frames per second, so its value is probably the same, but that needs checking. I'm not switching to `Time.deltaTime`, even though the comments complain that fades stretch at low frame rates. That would change timing everywhere, and `MechaItan` and `ItanPlayer` need a compile-time `const`.

This is a rename only. The step must keep the same value and stay `const`, so iteration counts and the skip-when-short case don't change. The constant has to be defined in `Constants`. Whether the old names get removed or kept as aliases is still to decide. A test should pin down that a fade of a given `time` runs the same number of frames as before, in both directions.